When a pen log names a pen that the server does not know, for example a death record for a pen that no longer exists on that node, CreatePens throws. It should report that there is no primary pen instead, so that one bad log cannot break the caller.

Today CreatePens clones the primary pen with GetPen(penLog.PenId, penLog.MovedFromNodeId).clone() before its try block. If GetPen finds nothing, as it probably does for an unknown id, the clone call fails on a null reference. That exception escapes CreatePens and skips whatever handling the catch does. Everything after that point, in the move branch and the deaths branch, is already inside the try.

The least invasive fix is to move that clone inside the try, so an unknown pen goes down the same failure path as any other error there. I prefer this to adding a separate null check and early return, because it keeps a single exit for failures. The compiler requires both out parameters to be set on every path, so I still need to confirm that the catch sets primaryPen and secondaryPen to null. The test should pin down this case: a deaths-only log (NoOfDead 1, no MovedToId) for pen 99 on node 1 returns without throwing and gives a null primary.